After a game is finished and its score is submitted, the high-score board for that frontier or Workshop map still reports that the old cached scores are the latest. The rankings screen keeps the stale list and never shows the new score. After a submit, that board should be fetched again so the player sees their own result.

CreateSubmitFile works out the board id. For a frontier this is activeFrontierId turned into a rankings id, and otherwise it is the publishedFileId. It then serializes the name and ranked score into score.json inside the zip at SubmitFilePath. It never touches scoresDict, which probably holds the fetched boards by that same id. So if the board was fetched before the game, HasLatestScoresByScenario keeps returning true and nothing refetches it. I plan to drop that board's entry from scoresDict at the moment the submit file is built, because that is where the board id is already known. Removing the entry makes the board count as not latest, and the usual fetch path then refills it. Calling Remove on a board that was never fetched does nothing, so that case needs no guard.

One edge case: the submit might fail after the entry is gone. That only costs one extra fetch. The doc comment should also say that the kept board is no longer the latest. The test should fetch "rankings_frontier_202401", then win the frontier and wait for "Score submitted". It should then check that HasLatestScoresByScenario is false, refetch the board, and wait until GetMyScore shows "60".